The VImageStrip control's public surface has misspellings that consumers must type exactly. The drag event is spelled ItemDraged, and the name-change event args expose Newname instead of NewName. The region label says "Pubulic Events". Several private names in the related collection and item classes are misspelled as well, such as "Romeved" and "Emty". These typos make the API awkward to discover and read. The public names should be ItemDragged and NewName, and the internal spellings should be corrected. Behaviour must not change.

The strip control raises ItemDraged from its mouse-move handling once _itemDragStart is set, always passing a null Item. ItemNameChangedEventArgs carries OldName, Item and a property spelled Newname, which the after-label-edit handler fills from e.Label. Nothing here is broken at runtime. The problem is only the spelling: the public event and property names are wrong, and anyone subscribing has to reproduce the typos.

I'm renaming directly rather than adding correctly spelled members beside obsolete aliases. The consumers I know of live in this solution: the Scan2Docx form's dataView_ItemNameChanged reads e.Newname, and a test subscribes to f.Strip.ItemDraged. Both can be updated together. Keeping forwarding aliases would only preserve the noise. I'll also fix the "Pubulic Events" region markers. In the collection class I'll rename FireItemRomevedEvent and its call in Remove. In ImageItem I'll rename _cachedEmtyIcon, including the identity comparisons that protect the shared gray placeholder from being disposed. Those comparisons must stay consistent, or one item's refresh could dispose the bitmap that other items share. I'll leave the Chinese comment on the drag call as it is and change only the identifier. Other callers outside the solution, if any, would need the same edit. I should search the project for the old names.

For verification, the existing drag test should still count drags once it subscribes through ItemDragged, driving OnMouseDown and OnMouseMove by reflection. The rename handler should still trim the trailing line break from NewName and rename the file. A clean build is the main guard, since any missed reference fails to compile.